When the installer finishes setting up the Retail demo, it launches BrironexERP.exe with the admin user name and password. If the password contains a space, such as "my secret", the ERP receives it split across separate arguments and the auto-login fails. The launch should hand over the user name and the password intact, spaces included, so users with such passwords can log straight in.

Right now the launch code builds the process arguments as UserName + " " + Password. Windows splits the command line on whitespace, so a password like "my secret" reaches BrironexERP as two arguments, and the ERP probably reads only "my". The fix is to wrap each value in double quotes so each becomes exactly one argument. I considered encoding or escaping the password some other way, but quoting is the standard Windows convention and the ERP needs no change to read it. An embedded double quote in the password would still break this. Proper escaping would be needed for that, and this change does not handle it.

The end-to-end test currently answers with "secret1" and checks the launch capture with a trimmed "admin secret1" string. That check would pass even if the arguments were split wrongly. I'll change the answered password to "my secret", update the expected encrypted @Pwd value in the log, and compare File.ReadAllLines against exactly "admin" and "my secret". That assumes the test stub writes one argument per line, which I should confirm. Separately, I'm closing objConn after the user-role insert, before CreateDBSys, so the connection isn't left open.